The special scenario stage list in ScreenSpecial comes out in an unpredictable, wrong order, and the sort may even be unstable between runs. Stages should be listed in ascending stage number. Entries with no matching table row should go to the end.

The comparer looks up each item's SpecialScenarioStageTableRow by _StageID and returns bogus values. When both rows are missing it returns 1 instead of 0. When only the first row exists, it returns the negated stage number of that single row, which has nothing to do with the other item. That early return also fires whenever both rows exist, so the real comparison at the bottom is never reached. The result breaks the comparer contract, so List.Sort can produce garbage or complain about an inconsistent comparison.

I'm making it a proper total order. Both rows missing gives 0. A missing first row gives 1 and a missing second row gives -1, which sinks unknown stages to the bottom. Equal stage numbers give 0. Everything else uses a plain, non-negated CompareTo, so the order is ascending.

I'm dropping the negation on purpose because ascending order is what we want here. A test should sort a mixed list and check ascending order, nulls last, and symmetry: compare(a,b) must equal -compare(b,a).